The Qualification component's links to Employee and QualificationType, like the similar links in other resource components, no longer build against the current GetChild signature. The child component is returned by GetChild and is not an input. The resources library needs to compile again so that employee qualifications, availabilities and attachments can be added and tested against the database.

Today the qualification code links its Employee and QualificationType children by calling GetChild with the component passed by ref. When the result code is 30, it fills EmployeeID or Code from _qualificationBaseData. GetChild now probably declares that parameter as out, since the sibling components make the same switch. That matches what the call does: GetChild produces newComp rather than reading it. The fix is to pass newComp with out at both call sites. I should not default-initialise newComp just to keep ref, because that hides the real contract. The code-30 branch still casts newComp to IEmployeeBase or IComponentCode, and those casts stay as they are. Any path that reads newComp before GetChild sets it would now fail to compile, which is worth checking.

While I'm in the file, the UnderlyingDataStore attribute can be shortened to ClientVisibility, as is being done elsewhere. The other resource components need the same out change. A database test should pin down that adding a qualification links an existing employee and an existing qualification type. The keys should come back from the links.